Several central members of AppHost, and a couple on objects reached through it, have short meaningless names. Reading the command handlers and settings panels, you cannot tell which call builds a UI control, which finds a scene node, which reports an error, which field holds the models a job runs on, or which call pushes an undo step. That makes the code slow to review and easy to misuse. These members should get names that say what they do, and every caller should be updated. Behaviour must stay exactly the same.

Today the command and panel code reaches shared services through AppHost members with unclear names. AppHost.ajpg is the object that every panel uses to build controls: CreateContainer, CreateSelectableItem, CreateThemedLabel, CreateUnitInput, CreateTextItem, CreateNumericUpDown. AppHost.ajpf is used to obtain an ISceneNode before a page is constructed, as in DiagnoseJobCommand and AttachedObjectTab. AppHost.ajqe() returns something that is handed a resource string when UdpUploadCommand bails out because SectionUdpUpload is off, so it is clearly an error or message sink. On the settings object in SliceSettingsPanel, xqv receives GetSelectedModels(). In SummaryPanel, UndoStack.isr records a SupportBatch as an undo step.

None of this is broken at runtime. The problem is that each of these names forces a reader to look up the definition to learn its role, and they appear in a great many places. The members' roles are already obvious from how they are used, so I can name them after that usage. I'll call them ControlToolkit for ajpg, Locator for ajpf, GetErrorLogger() for ajqe(), TargetModels for xqv and AddStep for isr. ajqe stays a method and ajpf and ajpg stay member accesses. I am not changing their shape, only their names, so call sites change mechanically.

I could instead add well-named wrappers and leave the old members as aliases. That would leave two names for the same thing and let the opaque ones keep spreading. A straight rename across the project is cleaner, and the compiler will flag any caller I miss. I'm deliberately leaving the other unclear names alone for now, such as ajpy().peh, the __n-prefixed methods and the ResourceStrings2 accessors. Renaming those needs separate study of what they mean, and mixing that in would make this harder to review.

The rename touches many files. ReportExporter, DotMatrixView, SummaryPanel and AttachedObjectTab all build controls through ajpg in field initializers or Build methods, and other files probably do too. I need to update every reference to the five members, including in files I don't open by hand. I should also check whether anything refers to these members by string, through reflection, data binding or serialization. TargetModels sits on a settings object, so if that object is ever persisted by member name, a saved file could stop round-tripping. That still needs a look before I commit to renaming the field.

Edge cases are mostly about shadowing. If any class already has a local or member called Locator, ControlToolkit or AddStep, an unqualified reference could resolve to the wrong thing. Every call site I know of is qualified with AppHost. or UndoStack., which lowers that risk, but I'll still search for clashes. Instance field initializers in classes like ReportExporter and DotMatrixView run at construction time, and renaming them doesn't change their order.

For testing, the build itself is the main check, since every stale reference fails to compile. Beyond that, I want a quick pass through the affected panels. The slice settings panel should still show the same defaults and bounds, 0.1 within 0.05 to 1 and 70 within 0 to 95. Starting a slice should still pass the selected models through. The UDP upload command should still report its message and return when the section is disabled. A completed, uncancelled support run should still land on the undo stack.